The Charger enemy script and the related enemy scripts (BulletParent, BulletToSpiral, Electric, ChargerLaser) are hard to read. Almost every reference to the script's own transform, gameObject or coroutine methods goes through a redundant cast such as ((Component)this) or ((MonoBehaviour)this). Coroutine waits carry (object) casts, and null checks go through (Object)(object) pairs. This noise hides the actual logic, such as the laser firing, the pooling on StopLaser and the rotation toward the shield. We want these files to read like normal hand-written Unity code. Behaviour must not change at all.

Charger derives from Enemy, so it is a MonoBehaviour, and transform, gameObject, StartCoroutine and StopAllCoroutines are all reachable as plain members. The explicit casts to Component or MonoBehaviour therefore resolve to the same members the unqualified names would reach. The same holds for ((Component)laser).gameObject, which is simply laser.gameObject. In InitiateAttack, yield return (object)new WaitForSeconds(...) boxes nothing, because WaitForSeconds is already a reference type yielded through IEnumerator. Dropping the cast leaves the coroutine the same. Nothing here is a bug. The problem is purely readability, and it buries the interesting parts. Those include that every GotHit queues a fresh InitiateAttack, that chargicle.isPlaying guards the charge SFX, and that StopLaser both despawns to the pool and calls StopAllCoroutines.

I plan a mechanical cleanup, not a restructure. Caching the transform in a field, as BulletToSpiral does with thisTransform, would also tidy things up. But it is a semantic change I don't need, and it could misbehave with pooled objects if the cache were set in the wrong lifecycle method. So I'll keep direct member access. I'll leave the 57.29578f literal and the Atan2 expressions exactly as they are. Swapping in Mathf.Rad2Deg is tempting, but it is a separate decision.

The one place needing care is null comparison. In BulletParent, (Object)(object)focus != (Object)null forces UnityEngine.Object's overloaded equality. Writing focus != null still picks that overload as long as focus is statically typed as a UnityEngine.Object subclass. That is probably true but worth confirming. The same applies to other.GetComponent<SwipeCollider>() != null. In ChargerLaser, ((Component)parti).GetComponent<ParticleSystem>().main collapses to parti.main only if parti is itself declared as a ParticleSystem. I need to check that field's type before simplifying. In BulletToSpiral, the (float) casts on Screen.width are redundant because multiplying by 0.5f already promotes to float. The comparison against the int Screen.width promotes implicitly too.

There is no new behaviour to test. What a check should confirm is that everything compiles and that play-testing is unchanged. In particular, the charger should rotate with its right axis toward the shield. A hit outside the growing state should stop the laser and despawn the charger. The laser should still scale its particle lifetime with length. And BulletParent and BulletToSpiral should still despawn out-of-bounds bullets at their 10-second and 1-second intervals.